The class that parses the old BIFF2–4 NOTE record is called DefRangeSym2. The name says nothing about what it is, so anyone reading the note import code has to open the class to learn that it holds a note's row, column and text. The class should be renamed to describe what it is: a BIFF2–4 note record. Behaviour must stay exactly the same. Every place that uses the class should pick up the new name.

In this file, DefRangeSym2 shows up in three spots. The first is the CacheFilePath list, which is created in the constructor and declared as a field. The second is the record 28 case, which builds one instance from the data and NumLoBounds. If CommandFill is 0x10000 and the list is not empty, it appends ReferenceId to the text of the previous note. Otherwise it adds the new note to the list. The third is ToStreamAsync, which turns each cached note into a comment using CommandFill, XrdsNamespace and ReferenceId. I'm going with a straight rename to TBiff2To4NoteRecord. A wrapper or alias would leave the misleading name around. The fields, the constructor signature and the continuation handling all stay as they are.

The catch is that the name is used in other places too. SpecBase has a field and a cast of that type, and it also calls a constructor that takes a bool. Another file reads static members off the type, such as TheRawUrl and TextBrush. A record-parsing loop switches on members like ViewCode and MultiView, and it keys a dictionary by the type. Every one of those needs the new name, otherwise the build fails. It's odd that a single name covers a note class and also what looks like an enum of record tokens. That's worth looking into later, but the rename doesn't change it. Since behaviour shouldn't move, the existing tests should be enough. Still, a check should pin down that a BIFF2–4 file whose note text runs into a row-0xFFFF continuation still comes out as one combined comment.